The icon sets are split across several files that each declare their own MultiResImageResources class in the MailClient namespace. These should form a single class that builds cleanly, so callers keep using MultiResImageResources.X without renaming and no cached backing fields clash once the parts are combined.

Each file declares MultiResImageResources as a plain static class in MailClient. In this file the namespace is file-scoped; in the others it is block-scoped. Declaring the same non-partial type more than once in one namespace will not compile. Renaming each part would break every call site, so I am marking every declaration partial. The modifier has to be on all parts, including the auto-generated file that says not to modify it, and there I keep the edit minimal. Once the parts are one class, their private caches, such as _down, _flag, _mark and _month here, share one member space. I still need to check those names against the other files for clashes.

I am excluding the cache fields with #if false rather than deleting them. That keeps the declarations in place if caching comes back later. The catch is that every property getter that reads or writes these fields must stop depending on them. I need to check each getter in every part; otherwise the build fails on the missing fields. One sibling file also swaps its MailClient.Resources import for an alias, so its resource references need a look too. A test should pin down two things: the combined class compiles, and properties from different parts each still return a list with the expected sizes.